Every scalar sub query used as an expression, such as (SELECT field FROM ... WHERE ...), is currently emitted with a one-row limit (TOP 1 / LIMIT 1), whatever it selects. For a sub query that aggregates over its set, for example a COUNT or SUM of related rows, this limit serves no purpose and only clutters the SQL. I want the one-row limit to appear only where the query needs it, such as when taking the first element. Aggregate sub queries should come out without it. The generated SQL should match what the query means.

Right now ScalarQueryExpression hard-codes RowsToTake = 1 in the sub query parameters it passes to QueryApiHelper.SubQueryToQueryText. As a result, the db-specific creator always adds a row limit to the scalar sub query. The class cannot tell an aggregate over a set, which yields a single row on its own, from a plain field select, where a limit is what picks one row. The class comment even says the value of the expression is "the first row's value". That is only true because the limit is always there.

I could try to infer the need for a limit inside the class, for instance by checking whether selectField carries an aggregate function. That breaks down with a group by clause, where an aggregate can return one row per group. It also cannot know whether the LINQ operator behind the sub query was First() or a Count(). The code that builds the expression knows these semantics, so I'll add a forceRowLimit parameter to the constructor. I'll expose it through a read-only ForceRowLimit property next to the other sub query parts. ToQueryText then passes RowsToTake = 1 when the flag is set and 0 when it isn't. I'm assuming that 0 means "no limit" for the sub query parameters. I still need to check that in SubQueryToQueryText and the creators. I'll also reword the class comment to say the sub query yields one row.

The constructor signature changes, so every place that creates a ScalarQueryExpression has to be updated. Each call site needs to pass true where it means first-row semantics and false for aggregates. Each site should be checked by hand rather than passed true everywhere. The class is serializable, and the new auto-property gets serialized with the rest. Tests should cover two cases. An aggregate scalar sub query, such as a count of related rows in a projection, should produce SQL without TOP/LIMIT inside the parentheses. A first-element style sub query should still get the one-row limit.